When several punches hit the same box during one physics step, the box breaks more than once. It spawns extra explosions, awards its score more than once and miscounts the remaining crates. A box should break exactly once, no matter how many hits land on it together.

In DestructibleObj, the break branch runs on every contact whenever life is at or below zero. It spawns the exp explosion, looks up the Player's PlayerPhysics and calls regScore with scorePoints, and it probably also updates the crate counter and destroys the object. Destroy is deferred to the end of the frame, so three hit areas overlapping the box in the same step each reach that branch. A flag set the first time through stops the later contacts from repeating the side effects. I am choosing a flag over checking life again, because life is already at or below zero for every contact after the first, so it can't tell a first break from a repeat.

The test I plan to write spawns three copies of the first weapon's PunchBehaviour hitArea on the first box in the "Cajas" parent of Level 2.1 and runs two frames. It should pin down that the box is gone, that Body.ammountOfScore is 50 (one award only), that the BoxCount text reads "2", and that Engine.Errors stays empty.